On the friend search page, every result row has an active Add button, including people who are already my friends. Tapping it tries to add them again. For existing friends the button should show as disabled, so a friend can't be added twice.

Right now AddFriend is a ReactiveCommand made with CreateFromTask from AddFriend_Handler. It has no can-execute condition, so each search result's Add button binds to a command that is always enabled. The search results are FriendsSearchResult items and carry an IsFriend flag, but nothing uses it to gate the command. A ReactiveCommand's canExecute is an observable for the whole command, not a check per parameter, so it can't disable one row and leave the next enabled. A Xamarin Command<FriendsSearchResult> takes a per-parameter CanExecute predicate, and the bound button asks it for each row.

So I'm changing the property type and building the command with an async execute that awaits AddFriend_Handler, plus the predicate searchResult?.IsFriend == false. A null parameter then counts as not executable. Bindings to AddFriend probably still work, but I need to check the page XAML passes the row as CommandParameter. A UI test should log in as one of two mutual friends, search for the other, and assert the Add button shows as disabled.